In DragPanel, the loop that fills dictDisplay has the same index-advance code written out twice, once in the middle-item branch and once in the flanking-pair branch. The copies can drift apart, and the note about where the outer indices end sits inside one branch only. The behaviour must stay exactly as it is. This is a cleanup only.

Right now each pass of the loop adds entries to dictDisplay. When i is 0 it adds the middle item. Otherwise it adds the left and right flank items. Both branches then run the same guarded block: when i < itemCount - 1, it decrements leftIndex and leftItemIndex, increments rightIndex and rightItemIndex, and wraps the config indices through SetConfigIndex. The block is the same text in both branches, and it does not depend on which branch ran. So I can move it below the if/else and run it once per pass. That gives the same order of operations and the same results.

I'll hoist the block rather than pull it into a helper, because the indices are locals passed by ref and a single shared tail is simpler. The comment about the outer indices not advancing after the last pair now belongs to the shared block, so I move it there. The edge case is itemCount == 1. The guard is false on the first pass, so the indices stay at their starting values, the same as today. A test should check that the dictDisplay contents and the final leftIndex/rightIndex match the current values for itemCount of 1, 2 and several, including cases where the indices wrap.